The console form fails to build: its system LED handling refers to flashing red and flashing green LED states under names that probably no longer match the members of CompactUtilities.LEDState. The flashing red and green states should work again.

The form uses CompactUtilities.LEDState in two places. The status update calls SetSystemLED with FlashRed when tPriorityCS.Priority is below 100. The switch that picks the LED image maps FlashGreen to HH_BigGreenFlashingLED.gif and FlashRed to HH_BigRedFlashingLED.gif. The enum probably declares these members as FlashingRed and FlashingGreen, so the old names stop compilation. I will rename the references rather than add aliases to the enum, because the enum belongs to the shared utilities and other code probably already uses its names. The steady green and red cases and the image file names stay as they are.

I still need to search this form and any other callers for leftover Flash* names. A test should check two things. When the highest-priority status is below 100, the system LED ends up flashing red. Each flashing state loads its own flashing GIF.